The shared test helper for driving the player can only run it against the standard test server and hand back everything it printed at the end. Tests that need a different server address, or need to stop or start a server at the moment the player prints something, have to keep their own private copy of the process-launching code, which duplicates setup and drifts out of sync. Other test classes should be able to call one shared runner that accepts a server URL and can react to the player's output while it runs. Existing simple tests should keep working unchanged.

Right now `GameRun.PlayIn` starts `Player.dll` through `dotnet`, sets `GAME_SERVER_URL` to `Server.BaseUrl` and `GAME_DATA_DIR` to the given directory, writes each command to standard input, then returns the concatenated results of `ReadToEndAsync` on stdout and stderr. The title tests have a private `Run` that does nearly the same launch but takes a URL and an array of actions. Its output comes line by line through `OutputDataReceived` into a `StringBuilder`, so a command of the form `#TEXT` can poll until TEXT has appeared, failing after 60 seconds, and then invoke the next action. Since those tests need mid-run control of the server, a read-to-end approach cannot serve them, so the helper needs the streaming version.

I'll make that streaming runner the single public `GameRun.Run(url, dataDir, actions, commands)` and have `PlayIn` delegate to it with `Server.BaseUrl` and no actions, rather than keeping two launch paths. That way one copy handles encoding, environment and flushing. Plain commands get an explicit `Flush` so the player sees each one before a wait begins. Reads of the builder during polling go through a lock, because the event handler appends on another thread. After the bounded `WaitForExit(120000)` assertion I also call the parameterless `WaitForExit`. I need that second call so the asynchronous stdout handler has finished before I read the builder. Without it, the tail of the output can be missing.

Edge cases: a caller must supply at least as many actions as `#` commands, otherwise indexing fails. `PlayIn` passes an empty array, so any `#` command through it would break. Output now gets its lines rebuilt with `\n`, which the title tests already rely on when searching for `"Title\n"`. The title tests then drop their private `Run`, and the imports it needed, and call `GameRun.Run`. Existing `PlayIn` assertions, like the `WorldMap_Optimizing` scene check, should still pass and confirm nothing was lost.